The player save data sizes several per-item arrays with hard-coded numbers: owned cars, boost counts, per-level stars, per-chapter stars and chapter box flags, and achievement states. When the game's content grows (more cars, levels, chapters, boosts or achievements), these sizes silently fall out of step and can cause out-of-range errors or lost progress. The arrays should stay matched to the game's actual content totals, defined in one place.

Right now PlayerData allocates hasBoughtCar with 8 entries, boostNum with 6, levelStar with 50, chapterStar and hasGetChapterBox with 10, and achievementState with 21. Those literals are copies of content counts that probably live elsewhere in the game's configuration. Anything that indexes these arrays by car, level, chapter, boost or achievement id will break, or quietly drop data, as soon as the real counts move past these numbers. I want the sizes to come from the shared GlobalDefine totals (TOTAL_CARS, TOTAL_BOOST, TOTAL_LEVELS, TOTAL_CHAPTERS, TOTAL_ACHIEVEMENTS) so there is one place to update. I still need to check that those constants exist with matching values, or add them.

I'm leaving the vent, ornament, wheel, fire, weapon, quest and tutorial arrays alone for now. They either don't have an agreed global count yet or are fixed UI slots. An edge case to check is loading an old save: if serialization restores arrays at their saved length, a save written with the old sizes could come back shorter than the new totals. The load path probably needs a look to pad or resize them. A test should create a fresh PlayerData and assert that each of these arrays' length equals its GlobalDefine total. It should also load a save made with the old sizes and confirm that indexing up to the new total doesn't throw.